Agent changes made in configuration cannot be written back to the Cloudlink proxy. Users, deletions and similar objects already sync, but agents do not. So the proxy ends up holding stale or missing agent data. That includes the agent's employee, media server, dialable number, whether chat is enabled, and any extra name/value fields the agent carries. We need a way to post a single agent to the proxy so it stays in step.

This helper class already talks to CloudlinkProxy for other entities. DeleteUser, for instance, wraps its call in try/catch, runs the result through CheckResponseAndThrow and sends failures to HandleException. Nothing does the same for an agent, and the agent entity is getting an ExtendedProperties dictionary for extra fields that must travel with it. I'll add a method that takes the agent, a chat flag and a dictionary. It builds the request as a string dictionary seeded from the extended properties, then sets DeviceId, EmployeeId, MediaServerId, Dialable and IsChatEnabled. It posts the result as UTF-8 JSON to "configuration/agent" and follows the same logging and error pattern as its neighbours. Passing the dictionary in, rather than reading agent.ExtendedProperties inside, leaves the caller free to decide what goes along.

Seeding from the extended properties first means the fixed keys overwrite any clash, so an extra field can never corrupt the id. A null dictionary is treated as empty. Dialable may be null, and that probably serialises as JSON null. A test should check the JSON body's keys and values, that the core fields win on collisions, that null extras work, and that a failed response goes through HandleException. Callers that write agents back still need to be hooked up.